The time cell painter sets left alignment on the process-wide shared StringFormat.GenericDefault instance. Other controls and drawing code that later rely on GenericDefault then silently inherit near alignment. Drawing this cell must stop changing how unrelated text elsewhere in the application is laid out.

When painting, the code builds the display string, either the default string when the time equals DateTime.MinValue or the time formatted with m_strTimeFormat. It then takes StringFormat.GenericDefault and sets Alignment to StringAlignment.Near on it. GenericDefault hands back a single shared object, and the existing comment even says the alignment carries over to other users. That shared state is the bug: any later caller expecting the stock default gets near alignment instead.

The fix is to copy the shared instance through the StringFormat copy constructor and set alignment on the copy. It keeps every other GenericDefault setting while leaving the shared object untouched. I could build a bare new StringFormat instead, but that might drop flags the default carries. The copy is disposable, so wrapping it in a using block, as is already done for the brush, is probably wise. A test should check that GenericDefault's Alignment is unchanged after painting a cell.